Make the parameter names of the export-plan failure message helper in the manual lab FIR workflow consistent with the other FIR workflow helpers and their call sites. Today its names are vague (`previewActive`, `magnitudeDangerous`). Named-argument calls elsewhere use more descriptive names, and inconsistent naming confuses callers.

In ManualLabFirWorkflowHelper, ResolveExportPlanFailureMessage takes `previewActive` and `magnitudeDangerous`. If the magnitude flag is set, it returns the "magnitude safety is DANGEROUS" message. Otherwise it asks ResolvePlanFailureReason for a reason using the preview flag and wraps that reason in the "Manual Region FIR failed" text. The names say what the flags are, not what they mean for export. The selected-region helper has the same signature except that its bounds parameter is nullable, and MainViewModel passes named arguments such as `autoFirPreviewActive:` and a magnitude-block argument. So I'm renaming the two parameters here to `autoFirPreviewActive` and `exportBlockedByMagnitudeSafety` to match.

Behaviour stays the same. The magnitude check still comes first, and the message text does not change. Because this is a rename, every caller that uses the old names as named arguments must be updated, including any in MainViewModel; positional callers are unaffected. A test should check that `exportBlockedByMagnitudeSafety: true` still takes precedence over any tap-selection reason, and that the preview flag still reaches ResolvePlanFailureReason.